When the programs run under Mono on a system whose path separator is "/", the PQ curve picture is never placed correctly in the Excel output. Each report saves the picture from frmMain.picPQ_1 to PQImage.jpg in the work folder with a Windows path built with backslashes, and that save does not land where the next step reads it back. The picture should be written to the real work folder on every platform so the graph still appears in the sheet at B32, G34 or B30, while Windows behaviour stays the same.

In every report path the code builds the image path as gIni.strWorkFolder & "\PQImage.jpg" and passes that string to picPQ_1.Image.Save. It then passes the same string to xlsSheet.Shapes.AddPicture to embed the file at a fixed cell. Mono maps backslashes only in its own file calls, and the image save probably goes through the native graphics library without that mapping. So on a "/" system the save likely creates a file with a literal backslash in its name, or fails, and AddPicture then finds nothing at the work folder path. This is the same kind of gap the Shell wrapper elsewhere deals with for the path handed to the opener.

My fix is to turn the separators only at the Image.Save call, using .Replace("\", "/"), and to leave the path variable itself untouched. AddPicture and the later clean-up keep receiving the backslash form they already use, which the Excel layer probably maps already. That still needs a look, but rewriting the variable would change more call sites than the save needs. I make the replace unconditional instead of checking DirectorySeparatorChar the way the Shell wrapper does, because .NET on Windows accepts forward slashes in file paths. Windows output therefore stays the same. The same one-line change is needed at all three places in this file and at the matching saves in the basExcel modules, and I should search for any other picPQ_1.Image.Save calls.

A test should run a report on Linux and check that PQImage.jpg exists as a real file inside the work folder. It should also check that the sheet carries the embedded picture at the expected cell.